Two control bugs carry over or stick during play. When a level starts, the saved control mode can leave the other steering input still on from an earlier level, so the steering wheel and the accelerometer both drive the car at once. After a camera button is let go, the camera keeps its lowered pitch limit. Each mode should switch the other input off, and the camera limit should go back to normal on release.

In Awake, the branch for control mode 1 sets RCC_Settings.instance.useSteeringWheelForSteering to true and leaves the accelerometer flag alone. Mode 2 sets useAccelerometerForSteering to true and leaves the steering wheel flag alone. RCC_Settings.instance probably persists across scenes, so a flag left on by an earlier level stays on, and two steering inputs end up active together. Control_dropdown already sets both flags in every branch, and its comment says so in contrast to Awake. I'll make Awake do the same: mode 1 sets the accelerometer flag false, and mode 2 sets the steering wheel flag false. I'm not building a shared helper here, because the dropdown already follows the explicit both-flags pattern. I still need to check that mode 0 clears both flags as well.

For the camera, the press handler lowers yMinLimit on the ob component from 35 to 20, but istouchonbuttonot only resets istouch. I'll have it set yMinLimit back to 35f on release, through the same camerascript.GetComponent<ob>() call. Both comments need updating: Awake's should say it now clears stale flags, and Control_dropdown's should say "as in Awake" instead of "unlike Awake". A test should start a level in mode 2 after a session in mode 1 and check that only the accelerometer flag is true. It should also press and release a camera button and check that yMinLimit is 35 again.